The JavaScript safe-integer limit (2^53−1) and the v3 schema version number are typed out as literals in many HUD v3 validators, encoders and state classes. I want each value defined in one place so the limits cannot drift apart between components.

Right now HudCombatValidation checks an event's Sequence with an inline 9007199254740991. The same number is repeated, sometimes with digit separators, in HudKillTradesV3, HudRecordingEncoder, HudV3State, HudSessionStateV3 and HudV3Encoder. The schema version 3 is also hard-coded in several message constructors and version checks. If one copy gets mistyped, one component would accept a revision or sequence that another rejects. That would make JSON round-trip failures hard to trace.

A small shared HudV3Protocol holder with MaximumSafeInteger and SchemaVersion keeps the meaning of each value with its name. I'll refer to them everywhere, including here in the Sequence range check. For the negative bounds in the signed checks I negate the constant. The checks keep their current inclusive bounds, so nothing should change in behaviour. Tests should check that exactly 2^53−1 is accepted and 2^53 is rejected for the combat event sequence and the other revision and sequence checks. They should also check that messages still carry schema version 3.